The Wi-Fi logger drops records. While error entries and the two Wi-Fi info lists are being written out, any new entries that arrive during the write are wiped along with the ones already written. They never reach the file. The write loop can also fail outright if an entry is added while it runs. Separately, when the current-connection query for an interface fails, the interface list from the native API is never freed, so memory leaks on that path. I want every collected entry written exactly once and no leak when the query fails.

Each of the three flush routines reads its list (_errorList, _WIFIInfoListE, _WIFIInfoListP) with a foreach and no lock. It builds the text in a StringBuilder, writes it, and then empties the whole list with Clear() inside _lockError, _lockInfoE or _lockInfoP. The comment on the error list even notes that clearing happens only after the write and pruning calls return. That gap is the problem. Entries added while the file is written are cleared without being written. An entry added during the enumeration itself probably makes the foreach throw because the collection was modified.

My fix takes a snapshot of each list under its own lock, formats and writes only that snapshot, and then, under the same lock, removes only the snapshotted entries with RemoveAll(written.Contains). Anything added in the meantime stays in the list for the next flush. I could hold the lock for the whole write instead, but that would block the collectors during file I/O and pruning. Copying under the lock keeps the critical sections short. Contains uses the types' equality. If ErrorInfo, WIFIInfoE or WIFIInfoP are classes without an Equals override, that is reference identity, which is what I want. If any of them are value types or compare by value, two identical entries could both be removed while only one was written. I need to check how those types are declared. RemoveAll with Contains is quadratic, which should be fine for the list sizes a single flush sees. I also need to confirm that the code adding to these lists takes the same lock objects. Otherwise the snapshot copy can still race.

The leak is simpler. In the interface loop, when WlanQueryInterface for wlan_intf_opcode_current_connection returns nonzero, the method returns false without calling WlanFreeMemory on ifListPtr. I add that free before the early return. I should check whether attribEntryPtr needs freeing on the success path elsewhere, but that is outside this change.

A test should add entries from another thread while a flush is in progress. It should assert that every entry shows up in exactly one written output and that nothing is lost or duplicated. It should also check that a flush with concurrent additions does not throw.